In the main window, most menu commands and toolbar buttons do nothing when clicked. This includes editing the route list and the weekly report, opening the generated files in the editor, the options, help and update-check entries, and the browse buttons and text boxes for the folder and data files. Their handler code exists but never runs. Every menu entry and its matching toolbar button should perform its action again. The behaviour should also be checkable from automated tests that click menu items on a real form, so the wiring does not silently break again.

The partial class files of FrmMain hold a full set of event procedures: MBearbeitenLvz_Click, MBearbeitenWob_Click, the MDatei*_Click family, MExtrasOptionen_Click, the help handlers, CmdBrowseVerzeichnis_Click, TxtVerzeichnis_TextChanged, CmbLand_SelectedValueChanged, and in the other partial file the text-changed, browse and Verfahren handlers. None of them carries a Handles clause. Unless something elsewhere calls AddHandler for them, which I still need to check, they are dead code, and that matches the reported symptom.

There is a second oddity. Several control fields are declared outside the designer part: components and diaDire here, diaOpen, diaSave and cmbFehlergrenzeSchleife in the other code file, and a long run of ToolStripButtonN, mBearbeiten*, mVerfahren*, mDatei*, txtMessdatendatei, txtLinienverlaufsdatei and cmbLand fields at the top of another partial. These fields should have one owner, the designer file. Once Handles clauses point at them, the compiler needs exactly one WithEvents declaration per control. Stray copies in hand-written partials either clash with the designer's declarations or are the ones the handlers bind to. I will remove them so the designer is the single source. I also need to confirm that the designer file declares every control I reference, including diaDire and components.

I considered wiring the events with AddHandler in the constructor or the Load handler. The Handles clause is the idiomatic VB form, though. It keeps each handler next to the events it serves, the designer does not rewrite it, and one procedure can list several sources. That last point matters because the toolbar duplicates the menu. ToolStripButton14 goes with mBearbeitenLvz, 15 with mBearbeitenWob, 5 with mDateiDat, 7 with mDateiLin, 9 with mDateiErr, 1 with mVerfahrenOeffnen, 10 with mVerfahrenNeu and 4 with mVerfahrenSpeichern. Listing both sources on one handler avoids near-identical wrappers.

The main risk is double firing. If any handler is already connected through AddHandler somewhere, adding Handles would run it twice. A second file dialog or a doubled report would be obvious to users, but a duplicated write could go unnoticed. I have to search for AddHandler on these controls before adding the clauses. Event order also matters. TxtMessdatendatei_TextChanged and TxtLinienverlaufsdatei_TextChanged now really run, and they enable the generate button only when both files exist. Filling the text boxes from a Verfahren file will therefore change enabled states as each box is set, and that is intended. Handlers I cannot see here, such as the mVerfahren1..9 list entries and the mBearbeitenHae and mBearbeitenTest handlers, need the same review.

Other work follows from this. The designer file and the remaining partials need their stray declarations removed consistently. The tests reach into the form through Friend members such as f.mVerfahren1, f.txtMessdatendatei and f.cmbFehlergrenzeSchleife, so the test project probably needs InternalsVisibleTo access.

The tests should drive the form the way a user does, through PerformClick on a real form in a temporary folder. One test loads a Verfahren via mVerfahren1. It checks that the data and route file paths land in the text boxes, that cmbLand and the error-limit combo are filled, that mBearbeitenLvz, mDateiPunktliste and ToolStripButton14 become enabled, and that the ini list records the file. Another test clicks mBearbeitenHae and asserts that the .hae.txt report appears beside the measurement file with the expected work-number line. A third test clicks mBearbeitenTest and checks that it writes the test file that the display menu later opens.